The game's scripted test classes each build their own save text and helpers, and the copies drift. One class takes a space-separated scene list and derives the page. The others take an explicit page number plus separate active and visible scenes. Hold-and-release, value lookup, scene assertions and in-order output checks are also copied, and only some copies fail on an "Exception" in the output. I want one shared set of these helpers on the common test host, with one way to describe a save. Tests should read alike, and a fix to the save format should only need making once.

Right now each test class carries a private `Save`. In the core jobs file it takes one string of space-separated scene names plus a values string. It splits the scenes, treats the first as active and the rest as visible, and takes the page from the sixth character of the first name. StoryEndTests and MinigameTests instead take an `int page`, an active scene, the values and a `params` list of visible scenes. Both produce the same text: "ActivePage" and the page, the values with spaces turned into newlines, the active scene with " SCact", and each visible scene with " SCvis". So the format is one thing written three times, with two signatures.

The other helpers are copied the same way. `Act` builds "press", "release Ring_" and "wait" with an invariant-culture float. `Value` reads `Play.Game.GetValue`. `AssertScene` compares the current page and scene. `AssertInOrder` walks the output with `IndexOf`. StoryEndTests' `AssertInOrder` also asserts there is no "Exception" in the output, but MinigameTests' copy does not. That gap is the kind of drift I want gone.

I'll put these on the static `Play` class, since every test already goes through `Play.Load` and `Play.Game`. For the save I'm keeping the active-then-visible shape with `params`, because it reads clearly at the call site. I'm dropping the explicit page, because the page is always the digit after "Scene" in the active scene's name, which is exactly what the core jobs helper already relies on. Passing the page separately only lets a test state a page that contradicts its active scene. The catch is that `active[5]` assumes the "SceneNN" naming with a single-digit page. Every scene the tests use fits that, but it is an assumption the helper now makes for all callers. The in-order check will always include the "Exception" assertion. That tightens the minigame tests, so they need a look to be sure they don't print that word in passing.

`Play` needs `System.Globalization` for the culture and `System.Linq` for the `Select` over visible scenes. In the core jobs file, the fact tests simply move from `Save("Scene41 Scene42 Scene43", …)` to an active scene, the values, then the visible names. The two theories that take a `scenes` string from `InlineData` are different. `RingButtonsFollowTheHotspotAndTheItemItTakes` and `PagesTurnFromTheCoverThenOnAndBack` should keep their data as is, so I'll split the string there and pass the first name and the range `[1..]` as the visible array. `PagesTurnFromTheCoverThenOnAndBack` still reads the page from `scenes[5]` on its own for the expected messages, which stays consistent.

In MinigameTests the theory loses its leading `int page` parameter and the first value of each `InlineData` row. StoryEndTests switches to `Play.Act`, `Play.InOrder` and `Play.AssertScene`. Its private `Shown` stays, because it is specific to those scenes. Other files that use these helpers probably need the same rewrite, and I'll check them.

Since the save text comes out byte-for-byte the same for every existing call, no test needs new coverage. The existing tests are the check that nothing shifted. What they have to pin down is that loading still lands on the right page and scene, which the job and story tests already assert. They must also still pass with the stricter exception check now applying everywhere.